Translation file import should reject CSV files whose header does not start with the ID column followed by the metadata key columns, in the order the exporter writes them. Today, a reordered or foreign file can be read as though its columns were key fields, which silently corrupts imported translations.

The helper already opens CSV files through StreamReader and CsvReader with AutoCsvConfiguration, for example in GetDataLanguages, which reads the header to find language columns after a given count of domain keys. Nothing checks that the leading columns really are ID and the expected keys, so the positional logic trusts whatever header the file has. I'm adding a private check that takes the TranslationMetaFileInfo, reads only the header, and requires "ID" at position 0, followed by the MetaDataKeys in exact order. I'm matching the order WriteCsvHeaders uses rather than checking that the names merely appear, because downstream reads are positional. The length check requires more columns than MetaDataKeys.Count. A null header returns false, but an empty file makes ReadHeader throw before that check is reached.

The call sites in the import path still need a look, so that failing files are skipped or reported. Tests should cover a correct header, swapped key columns, a missing ID, an empty file, and a header that has only ID and keys.